The DB helper misbehaves in two ways. ExecuteScalar returns a whole DataTable instead of the single value from the first column of the first row, so callers and tests have to cast it and dig the value out. The ExecuteDataTable overloads that take a CommandType ignore it: passing CommandType.StoredProcedure with a procedure name still sends the name as plain SQL, so procedures cannot be called through the helper, with or without named parameters. I want ExecuteScalar to return the scalar value and ExecuteDataTable to honour StoredProcedure, so code written against the Oracle-style API keeps working.

Right now ExecuteScalar calls Ado.GetDataTable and hands back the DataTable as an object. The existing test works around this by casting the result to DataTable and collecting its numbers, which hides the bug. The ExecuteDataTable overloads with a CommandType parameter always call Ado.GetDataTable(sql), with or without converted SugarParameters, and never look at commandType. A procedure name such as MES_UNIT_NAME therefore goes out as a bare text statement and fails.

For the scalar case, Ado.GetScalar is the direct fix. It returns the first cell, so the helper matches what ExecuteScalar means in ADO.NET. The test should assert a string value ("KG") and a COUNT(*) result. On this backend COUNT(*) comes back as a long, so the test compares against 3L.

For procedures, I'd rather not build a CALL statement by hand from the parameter list, because that would duplicate quoting and argument ordering. SqlSugar's Ado.UseStoredProcedure() switches the next command to stored-procedure mode. I pick between that and plain ado based on commandType, then call GetDataTable the same way as before. Text mode keeps the current behaviour. Both overloads need the same branch, and the parameterless one must still work when a procedure is called with no arguments.

The test should create a procedure whose parameters all have defaults. It is a SQL-language procedure with an INOUT P_FNAME, so the output comes back as a row with column p_fname. It should be called once with no arguments, which relies on the default 'PCS' and gives "个". It should be called once with named OracleParameters P_FNUMBER = "KG" and P_FNAME = "", and expect "千克". That covers both the empty-parameter path and name-based binding through the SugarParameter conversion. The repository transaction tests change separately. Other callers of ExecuteScalar that may rely on the old DataTable return still need a check.